The group-sync helper in the client session takes a boolean argument whose name, "complete", reads as if the operation had finished. What it actually says is whether the incoming groups are the whole server list or just one or two groups to merge in. Rename it to something that plainly says "this is the full list", so callers and reviewers can't misread it. Group sync behaviour must not change.

Right now `ApplyServerGroups` gets `complete: true` in two places: the hello handling when `Supports("groups_v1")` holds, and the "groups" event. Both carry the server's whole group list. The `group_created` and `group_updated` cases pass `complete: false` with a single group wrapped in a list. The comment there says the merge is idempotent. So the flag probably means "treat this as the full snapshot", most likely so that groups missing from it can be dropped, versus "merge these in". I still need to check that against the method body. "complete" can be read as completion status, which is the confusion I want to remove. "full" names the snapshot-versus-partial meaning directly.

I could split the helper into two methods or pass an enum. But a bool with a clearer name is the smallest change, and every call site already uses a named argument, so the intent still shows where it is called. Because the calls are named, renaming the parameter in the method's definition breaks every caller that still uses the old name. The definition lives in another part of this partial class, and I have to search the other partial files for more callers. Nothing should behave differently. Tests should confirm that a "groups" snapshot still replaces the list, and that `group_created` and `group_updated` still merge without removing other groups.